The EA helper classes for elements and attributes are declared abstract. This seems to be only so that other classes can derive from them and call helpers like the tagged-value getter without qualifying them. That hides where each helper comes from and blurs what these classes are for. I want both to be plain static utility classes that can also be used in extension-method style on EA elements and attributes. The export of application array and primitive data types to ARXML must keep reading the same tagged values and produce the same output.

In the array data type exporter, GetTaggedValueValue is called unqualified in several places: for "Dynamic Array Size Profile", "Dynamic Array Size Handling", "Size Semantic" and "Size" on eaElement, for "Category" on the usage-linked element infos[0].EaElement, and for "Calibration Access" in AddSwDataDefProps. These calls only resolve because the enclosing class can see EaElementTools' members without a prefix. The likely reason is that it, or one of its bases, derives from the abstract EaElementTools. The class declaration still needs a check to confirm this.

Once EaElementTools becomes a static class, nothing can inherit from it. Those unqualified calls will then stop compiling, and any base-class list naming it has to go too. Another exporter in the same namespace has the same pattern for "Category" and "Calibration Access", so it needs the same treatment. I also have to search the rest of the code for other classes that inherit from EaElementTools or EaAttributeTools.

I will qualify every call as EaElementTools.GetTaggedValueValue(...) rather than rewriting them as eaElement.GetTaggedValueValue(...). Both forms will work once the first parameter takes "this". The qualified form matches how this code already calls helpers such as EaElementTools.GetDefaultFileName, and it keeps the edit mechanical. The extension form would read nicer, but it changes the look of every line. I also considered a using static directive, but that would keep the origin of the helper just as hidden as it is now. EaAttributeTools has its own GetTaggedValueValue, but it takes an EA.Attribute, so overload resolution stays unambiguous with an EA.Element argument.

The tag names and arguments must stay exactly as they are. That includes reading handling, semantics and size from the parent eaElement rather than from eaChild. The Constants map lookups and the null or empty guards stay untouched. A test should export an array type whose tags are all set, plus one with empty tags. It should check that DynamicArraySizeProfile, ArraySizeHandling, ArraySizeSemantics, MaxNumberOfElements and SwDataDefProps come out the same as before. It should also confirm that a linked primitive "Category" still drives the same switch branch.